In the browse view, selecting a folder and a file together before any file has been shown on its own crashes the host with a NullReferenceException. The view should show both as selected with no details yet, and stay usable.

The browse test logs in, backs up, and then selects a single file, docs/a.txt. That path fills the details pane with filenameLabel and versionsPopup. A mixed selection of a folder and a file, made before any file has been shown alone, takes another path. That path probably reaches the details code, which expects state that only exists after a file has been shown alone, and the host throws a NullReferenceException. I still need to check exactly which field is null. The fix I want is for a mixed selection to mark both entries in column 0 and show no details. I don't want to fall back to the first file's details, because nothing sensible can be shown for a mixed pick.

The test has to pin down two things. First, the tree output contains "*docs > | *b.txt", meaning both entries are marked. Second, the host's standard error does not contain "NullReferenceException". Today the harness exposes only Output, so it needs a new Errors property that reads the captured stderr. The mixed-selection step goes right after LogInAndBackUp, before a file is shown alone. That order matters, because showing a file first would hide the uninitialised state. The check that a.txt is then shown normally stays after it.